Two defects in script formatting need fixing. Cloning a ScriptPartsFormatter shares its SELECT, FROM, WHERE, GROUP BY and ORDER BY parts with the original, so editing the clone silently changes the source. Separately, any line starting with the letters "go" (such as "goods" or "good = 1") is treated as a GO batch separator, which splits or truncates valid scripts.

Clone in ScriptPartsFormatter currently returns MemberwiseClone, which is shallow. The part objects in m_selectPart, m_fromPart, m_where, m_groupByPart and m_orderByPart end up shared. Setting SelectPart.MainPart or adding a WHERE sub-part on the clone therefore shows up in the original. I'll keep MemberwiseClone so scalars like m_prefix and m_postfix still copy, then replace each part with its own Copy(), casting back to the concrete type. Those fields are readonly, so they have to become assignable. The test should change the clone's select text and WHERE, then check that the original's MainPart and empty WHERE are untouched.

The GO problem is in ScriptParseHelper. Both splitterRegEx and the Postfix group of SplitScriptRegEx use ^GO with no boundary. Because IgnoreCase is on, a line like "goods" or "good = 1" counts as a separator. Adding \b after GO fixes both patterns and still matches "go" on its own line. Tests should check that "SELECT a,\ngoods\nFROM t" stays one part, and that a WHERE containing "good = 1" keeps that line in ScriptParts.Where.